The comments on the factory parameter write chain tie its behaviour to specific result names (Accepted, Failed_NoResponse). Those names are probably changing with related work, so the comments risk going stale and misleading maintainers. They should describe when steps advance and when handlers detach accurately.

Right now the method unlocks factory parameter writing with a single write of 0xd685 to register 1666 at CommResources.UserMbAddress. It attaches the completion handler after SendFunction and before SendFunctionSend, so the first completion the handler sees belongs to that request. The comments say each step (enable, sensor, KA, insertion) starts only when the previous one is Accepted. They also say each handler, starting with MBCommands_FactoryWriteEbnable, detaches only on Accepted or Failed_NoResponse. The result values are probably being reworked in other files, which would leave these names out of date.

I am rewording the comments to say "succeeded" and "success or failure" rather than naming the new values. That way the text describes intent and does not drift again if the result names change later. The runtime behaviour here does not change. I still need to check that each handler's actual detach condition matches "success or failure". I also need to confirm that any other result still leaves the handler attached, as the summary states. No new test is needed for comment text. Any existing test of the chain should still check that a non-terminal result does not detach a handler.